The library example always looks up the PAC proxy with a hard-coded PAC location and a hard-coded target URL. That makes it impossible to point the example at a real PAC file, or to check which proxy a given URL resolves to, without editing the source. The example should accept the PAC file location and the URL to resolve on the command line, keeping today's values as defaults.

Today the example takes a user and an address from args, falling back to "nobody" and "127.0.0.1". It then calls ImpersobationUtil.GetProxyForUrlUsingPac with two fixed strings: the stamp endpoint on localhost:3011 and a proxy.pac on localhost. The test for this path changes too. It moves to serving a PAC file from the example's folder over a local HTTP server on port 8000, and it expects a proxy for an outside timeclock URL and direct for localhost:3011. A URL like that, or a PAC file on a non-default port, can't be exercised through the example as written. So I'll add two more optional positional arguments, args[2] for the PAC URL and args[3] for the URL to resolve.

Their defaults are the strings used today, so running with no extra args behaves exactly as before. I'm keeping them positional rather than adding flags, to match how user and address are already read. The catch is that to set the PAC URL you must also give a user and an address. The header usage comment has to list the new arguments and their defaults. The test then pins down the resolved proxy and errCode 0 while the server is up, and error 12167 once it is gone.